The end-of-shift summary no longer matches the payment and expense categories the rest of the till uses, and its expected drawer cash is wrong. It adds every shopper credit repayment to the cash the drawer should hold, even when the shopper paid by mobile money, so cashiers are told to expect cash that never entered the drawer and appear short. The tender breakdown (cash, MTN MoMo, Airtel, credit, split sales) and cash payouts should use the same categories as the credit screens. Expected cash should count only repayments actually made in cash.

The summary loads the session's non-voided orders and expenses, then sums shopper payments for the session whose Mode is ShopperPaymentMode.Payment and which are not voided. That sum goes straight into ExpectedCash = OpeningFloat + CashAmount + creditPayments − CashPayouts. The comment beside it says repayments are summed whatever tender they used. That is the bug. A shopper who settles 30,000 by MTN MoMo adds 30,000 to the cash the drawer is expected to hold, and the cashier looks short by exactly that amount.

The view model also uses tender names that no longer line up with the rest of the app. It uses PaymentMode.MTNMoMo, PaymentMode.Shopper, PaymentMode.SplitTender, ExpensePaymentMethod.Cash and ShopperPaymentMode. The credit screens and the shopper lookup now filter on PaymentMode.Credit and PaymentMode.Split, and the new sales lookup row carries a PaymentMode. So the old member names here probably no longer exist. The code is either not building or reading categories that nothing writes any more. I'll move every comparison in this file to the current names. Cash, MtnMomo and AirtelMoney become the tender buckets. Credit replaces Shopper, Split replaces SplitTender in both the credit remainder and the SumForSplit helper, and ExpensePaymentMethod.CashDrawer replaces Cash for payouts.

For the repayment filter I won't keep a "payment versus other kind" flag and then try to guess the tender some other way. I'll compare the shopper payment's Mode with PaymentMode.Cash. The drawer only cares how the money arrived, and the shopper payment records that directly. This depends on ShopperPayments.Mode now being typed as PaymentMode. I still need to check the entity and its migration, and any other place that still writes the old enum. The non-voided and same-session conditions stay as they are.

The split-tender logic keeps its shape. A split order adds only AmountPaidNow, and only to the bucket named by its SplitTenderMode. Its unpaid remainder, GrandTotal − AmountPaidNow, goes to Credit, so a 100,000 split with 60,000 paid now by MTN puts 60,000 under MTN and 40,000 under credit. A split order whose SplitTenderMode is cash still raises CashAmount and therefore expected cash. Expenses paid from somewhere other than the drawer still count in ExpenseCount but not in CashPayouts. I'll rewrite both comments so they describe cash-only repayments.

A test should build a session with an opening float, a cash sale, a split order paid partly by MTN, a cash expense from the drawer and one paid another way. It should also add three shopper payments: one in cash, one by mobile money and one voided cash payment. The test should check that ExpectedCash includes only the cash repayment and only the drawer payout. It should also check that MtnMomoAmount and CreditAmount split the split order as the comment describes.